With the Brzustowski–Sommer method, the flame-centre position that stack sizing computes is wrong. The tilted flame's characteristic diameter is not scaled by the ratio of the gas's molecular mass to air's, so the resulting stack height is wrong. It should match the published correlation and agree with the thermal-impact calculation.

In clsSizing, under Brzustowski–Sommer, Dc is computed as the stack diameter times the exit-to-wind speed ratio times the square root of Ta·M/Tj. The correlation needs the density ratio of jet to air, which is Ta·Mj/(Tj·Ma). Without m_AirMolecularMass in the denominator, Dc is inflated by roughly √29. That is the air molecular mass the new SizingTests set through Options. rXTiltingBrzustowskiSommer and rYTiltingBrzustowskiSommer then scale their results by Dc, so the flame-centre distances, and the stack height that depends on them, come out wrong. ucf already divides by m_AirMolecularMass, so Dc is the only term that drops it.

The same expression appears twice in clsRadiation (rDefR and rDef_r), so those need the same fix to keep sizing and thermal impact consistent. A test should run the API RP 521 example (M 46.1, air 29) through clsSizing and pin the horizontal and vertical flame-centre distances. It should also check that clsRadiation reproduces the same point.